The status-frame handler that copies a decoded REPAM frame into the event properties is cluttered with type casts. Most of them convert a value to the type it already has. That noise hides the few conversions that really change a value, such as the forward and reflected voltages and the temperature and humidity counters being cut down to whole numbers. Please tidy the mapping so that only meaningful conversions stay visible. What subscribers receive must not change: the same values, the same defaults when optional data is missing, and the same sensor validity rules.

Right now the handler takes the deserialized frame in `data` and fills `prop` field by field. Nearly every assignment carries an explicit cast. AI, AIPEAK, AIRAW, most of power, the first element of each T1 to T8 array, and the first three HUMID entries are all wrapped in `(double)`. The two FAN entries are wrapped in `(int)`. Alongside these, `(int)` sits on power[3], power[7], on elements 1 and 2 of each temperature array, and on HUMID[3] and HUMID[4]. The comments already say the voltages are truncated to int. So the second kind of cast is a real narrowing, while the first kind probably converts a value to its own type.

The cause is plain noise. When every line has a cast, a reader cannot tell at a glance which conversions lose information. My plan is to drop the casts that do nothing. That leaves `(int)` only where a double really becomes an integer, and those lines then stand out the way the comments intend.

Stripping every cast to make the code uniform would be wrong. The voltage, error-counter and HUMID integer positions feed int properties and int constructor parameters of TempSensor and RHSensor. They need the explicit narrowing, and removing it would either fail to compile or hide a truncation the comments deliberately point out. So I keep those casts and remove only the identity ones.

The edge case I have to confirm is the declared element type of each array on the frame class. The `(double)` casts are only no-ops if AI, AIPEAK, AIRAW, power, T1 to T8 and HUMID are double arrays. The `(int)` on FAN is only a no-op if FAN is an int array. If any of them turn out to be float, that cast could be doing something, and I would want to check whether dropping it changes precision before going ahead. If FAN were a double array, dropping its cast would simply fail to compile. The `-99.9` validity checks compare the raw element against the literal and are not touched, so their exact-double behaviour stays as it is. The null guards on AIPEAK, AIRAW and FAN are also not touched. The comment about subscribers not being able to tell a missing value from a real zero still holds.

The same cleanup belongs in nearby code so the project reads consistently. In the settings form, the HumidOutputT1 to T8 values masked with `& 0x07` are assigned to SelectedIndex through an `(int)` that is probably redundant if those settings are ints. In the reflected-power calibration handlers, a temporary NumberFormatInfo is built by casting the en-US NumberFormat to the type it already is, then cast again to IFormatProvider. Passing `new CultureInfo("en-US").NumberFormat` directly gives the same parse and format behaviour. The comments there about '.' as separator and "F1" rounding stay accurate.

A test should pin the mapping so the behaviour cannot drift. Feed a frame with fractional AI, AIPEAK, AIRAW and power values and check they arrive unchanged in `prop`. Check that power[3] and power[7] are truncated, not rounded. Check that a temperature of -99.9 marks the sensor invalid. Check that a missing AIPEAK, AIRAW, FAN or power array leaves the matching properties at 0, and that a missing HUMID leaves rhSensor null. A settings round-trip test for the humidity output index would cover the form change.